The brush on the Look palette that colours the thin lines between ribbon sets is called SetLine. The name sounds like a verb ("set the line") and hides what the brush is for. It should be renamed so it reads as the separator colour it is, and every place that uses it should be updated.

Look holds shared static brushes, and SetLine is a SolidColorBrush of 0xBF, 0xC7, 0xD3. Its one known use is in Rb. There, a loop adds a one-pixel-high Border with a 5-unit vertical margin between consecutive sets, and only when i > 0, so n sets get n − 1 lines. Because "Set" can be read as a verb, a reader may think the field is an action, or the colour of a set itself, rather than the divider. I'll call it SeparatorLine. That matches the wording of the comment in Rb and sits well next to RibbonLine.

This is a pure rename. The colour value, the Border's height and margin, and the i > 0 condition all stay the same. Since the field is public static, I still need to search the rest of the project, including any XAML or style references, for other uses of SetLine and update them too; otherwise the build breaks. A test beyond a successful compile could check that a ribbon with several sets still draws n − 1 separators using Look.SeparatorLine.